The pole-carry ghost drawing code is hard to read. Nearly every null check and comparison is wrapped in explicit casts to UnityEngine.Object, UnityEngine.Component and bool, so simple conditions such as "skip destroyed items" or "stop if the targeter is gone" are buried under noise. The tarp code in the project is getting the same tidy-up. The wanted result is code that reads like ordinary Unity C#, with exactly the same behaviour: destroyed objects are still skipped, the hook lookup still matches the same thing, and the preview still draws in the same cases.

Today `Place` finds the unhung thing whose item is the hook by casting both sides to UnityEngine.Object before comparing. It then reaches the transforms through casts to UnityEngine.Component. `Draw` guards the targeter, the GoPointer, the mesh filter, the material, each thing's item and hook, and each renderer's mesh with patterns like `!(bool)(UnityEngine.Object)x`. Every one of these casts restates what the compiler already picks on its own. The bool cast invokes the same implicit conversion that Unity defines on Object, which is false for null and for destroyed objects. The Component cast only exposes `transform`, `GetComponent` and `GetComponentsInChildren`, which a ShipItem or GoPointerTargeter already has as a component.

So the fix is to drop the casts and write `!targeter`, `gp ? … : null`, `!f`, `!m`, `!t.item`, `!t.hook`, `!mesh`, `t.item.transform` and `t.hook.transform` directly. I keep Unity's implicit conversion instead of switching to `== null` or `is null`. The comments, and the tarp code's note that "Unity's bool conversion is false for destroyed objects", rely on that conversion. A plain `is null` would let destroyed items through, so it would change which parts get drawn.

The comparison in `Place` needs the most care. With the casts gone, `h.item == t.hook` has to resolve to UnityEngine.Object's overloaded equality, not reference equality. That holds as long as the declared types of `item` and `hook` both derive from UnityEngine.Object and neither declares its own `==`. I still need to check how `PoleCarry.Thing` declares `hook`. If it were typed as an interface or as object, removing the cast would quietly change the match, and I would keep a cast there. The same check applies to `t.hook.transform`, which assumes `hook` is a Component.

The other guards are simpler. `activeMesh(targeter) != f.sharedMesh` already compares Mesh to Mesh without casts. The mesh selection from SkinnedMeshRenderer and MeshRenderer stays as it is. The early-return order stays the same: mod inactive, targeter gone, not aiming, then no load or no things, then no filter, a different mesh, or no material. The `Shown` list and the `ShownFrame` logic are untouched. This file shares its style with the tarp files, and I'm making the same simplification in their `RemoveAll`, `Where` and `Up<T>` checks, so the project reads the same way throughout.

Nothing here should change at runtime, so a test should check that equivalence. With a load whose hook thing is unhung, a hung part should be placed relative to that thing as before. With no matching thing, it should fall back to the pole's own position. A thing whose item has been destroyed must not appear in `Shown`, and neither must a hung thing whose hook has been destroyed. If the targeter is destroyed, or the held pole's mesh filter or the material is missing, nothing should be drawn. Comparing `Shown` and the placed poses before and after on the same scene would pin this down.